The workflow query engine under Meldanix.Workflow.Core.ReportServices.QueryEngines refers to its queue provider as Providers.IQueueProvider. That short name is resolved against the enclosing namespaces, so it depends on which Providers namespace happens to be nearest. As workflow types are reorganised across namespaces, this reference can stop compiling or bind to the wrong interface. The engine should always obtain the workflow queue provider, Meldanix.Workflow.Providers.IQueueProvider, no matter what other Providers namespaces exist. The same kind of fragile short reference appears in several task action executions and needs the same treatment.

The query engine gets the queue provider in five places. The constructor stores it in the _queueProvider field. When a copied configuration's QueueIDs are checked, queue IDs that no longer resolve are dropped. A queue is read from the LifeCycle or Queue display item of a result row. And two methods build queue collections, one into a CoreObjectList<IQueue> and one into a HashSet<IQueue> seeded from additionalQueues. Each place writes the type as Providers.IQueueProvider and passes it either to a field declaration or to ServiceProvider.GetRequiredService.

Because the file sits in Meldanix.Workflow.Core.ReportServices.QueryEngines, C# looks up Providers from the innermost namespace outward. It finds a Providers namespace under QueryEngines, ReportServices or Core before it reaches Meldanix.Workflow.Providers. The surrounding reorganisation moves types into the Meldanix.Workflow root, such as IQueue and LifeCycleAssociatedItemType, and the task executions already distinguish Meldanix.Providers from Meldanix.Workflow.Providers. So a nearer Providers namespace probably shadows the intended one. Then the name either fails to resolve or picks up a different IQueueProvider. The second case is worse. GetRequiredService looks services up by type, so a wrong binding compiles and then throws at runtime, or returns an unrelated implementation.

I will write the full name, Meldanix.Workflow.Providers.IQueueProvider, at every one of those sites. I could add a using for Meldanix.Workflow.Providers and write just IQueueProvider, but the file may already import namespaces that make the bare name ambiguous, and the sibling task executions will use full names for their providers. An alias would add one more indirection to maintain. A global:: prefix would be the strictest choice. However, the rest of the code base writes names starting at Meldanix., and that works unless some nested namespace is itself called Meldanix, which I doubt but which still needs a look. Staying consistent with the neighbouring files seems more useful than being stricter only here.

The same short form appears elsewhere, and it has to change together. The SetPropertyToRepositoryValue, SetPriorityOnItem, SetPortfolioAndTemplate and CallWebService executions use Providers. and Services. prefixes in their constructors and fields, and they should be qualified the same way. There may be leftover aliases like WUns that no longer point anywhere, and those should go. I also need to search the project for any remaining Providers. or WAM. partial references that the reorganisation could break. The behaviour of each method stays the same: only the type the compiler binds to is pinned.

Mostly the build itself proves this. Still, a test should construct the query engine with only Meldanix.Workflow.Providers.IQueueProvider registered and check that construction succeeds. It should also check that copying a configuration with a stale queue ID drops that ID. Finally, it should resolve a queue from a row where only the Queue display item carries the ID, and one where LifeCycle carries it, which confirms that LifeCycle is checked first.